The remote-restore bookkeeping carries two fields that nothing needs any more: a work count and a start timestamp. The GPU source cache also holds unnamed tuple elements that are awkward to read at call sites. Tidy both so the field set matches what the code actually uses.

Right now the class declares remoteRestoreWorkCount and remoteRestoreWorkStarted beside the remote restore fallback fields. I think they are leftovers from an earlier way of timing or throttling remote restore work. Before I delete them I still have to search the whole partial class for any read or write, because other partial files declare members of the same class and might touch them. The fallback dictionary, its ZDOMan owner and the building flag stay as they are.

gpuSourceCache is a dictionary of string to an unnamed pair of Mesh and Material. I am naming the elements mesh and material so call sites can read .mesh and .material instead of Item1 and Item2. Tuple names do not change the type, so existing assignments from ResolveGpuSource-style results still convert. Positional deconstruction keeps working too. No behaviour changes here, so what needs pinning down is that the project compiles cleanly.